When a park request fails, the server reports the call as MSG_COMPLETED. Clients no longer treat that state as a call to drop, and the park path elsewhere now reports failure as SpecialInfo. A failed park should reach clients as a call that cannot be completed, so they drop it.

Right now, when CallReply sees a non-NONE status for the parker call or a call in ParkHold, it clears parker and logs the failure. It then sets the call to MSG_COMPLETED, refreshes it, and raises callStateChange with TRUNK_UNAVAILABLE as the detail. The call states are being brought onto one set of names: Parked becomes ParkHold, Unparked becomes ParkIdle, Destination becomes Ringback, and the device's Park path now gives SpecialInfo instead of Failed. The client's image logic also stops checking MSG_COMPLETED, so that state is probably being retired. Leaving it here would send clients a state they no longer handle.

I will use SpecialInfo for the failed park. That keeps the reply path in step with the Park path and with what clients already show as Active. I will keep TRUNK_UNAVAILABLE as the detail and update the comments. I still need to check for other places that set or test MSG_COMPLETED. A test should fail a park and check that clients get SpecialInfo with TRUNK_UNAVAILABLE and drop the call.